When the logbook drops its TCP connection, the satellite tracking program does not come back on its own, so the logbook stops getting updates until someone restarts the tracker. The program should reconnect by itself and repeat its initial update-state handshake.

In this test class, `listener` plays the logbook's TCP server and `program` is the logbook's end of its connection to the tracker. Once the connection is closed, nothing covers what the tracker does next. Probably it just stops sending. I want a test that closes `program` to simulate the logbook hanging up, then blocks on `listener.AcceptTcpClient()` and expects a second, fresh connection. On that new socket the first thing received has to be exactly "<CMD><SETUPDATESTATE><VALUE>TRUE</VALUE></CMD>\r\n". That pins down two things: the tracker reconnects, and it performs the same setup it did the first time.

A 5000 ms receive timeout on the new client stops a silent reconnect from hanging the run. The accept itself has no timeout, so if the tracker never reconnects the test blocks there instead of failing cleanly. That part of the tracker's connection handling still needs a look. A single read into a 256-byte buffer is enough for a message this short. The whole string compare also catches a missing CRLF or stray extra bytes.